The M4A and WAV tag readers each parse the ';'-separated "email=rating" rating text with their own copy of the same loop. This invites the two formats to drift apart. Rating text should be parsed once, in a shared place, so that both formats stay identical.

Right now GetRatings in M4ATag reads ITUNES_HMM_RATING and splits it on ';'. For each entry it finds the first '='. Text before the '=' becomes the EMail, text after it is parsed with int.TryParse, and the result is cast to byte for Rating. An entry with no '=' is treated as a bare rating with an empty email. WaveTag.ConvertRatings does the same thing with WAV_RATING, just written with the condition inverted. Both also leave an empty input with nothing to parse. I'm moving that loop into a static ParseRatingPairs on ValviDexHelpers that returns a fresh list. M4A then assigns that list to result, and Wave adds it to _ratingsList with AddRange.

The behaviour has to stay exactly the same, so the new helper's behaviour needs pinning down. Null or empty text gives an empty list, which keeps M4A's fallback to ITUNES_RATING working when result.Count is 0. A non-numeric value gives 0. An empty entry, for example from a trailing ';', still produces a frame with rating 0. Values above 255 wrap because of the byte cast. Tests should check these cases, plus a mixed input of bare and paired entries, for both tag types.